Several adapter classes in the NodeVisits code implement the Java functional interfaces Consumer, Function, Predicate and BiFunction. For andThen, compose, and, or and negate, they call the interfaces' default-method helpers through opaque hashed names such as __n371e0bbe69d3da72c8a9571a. Nobody reading the code can tell which default behaviour each call reaches, and the calls break whenever the referenced helper names change. The same pattern shows up in other files that change along with this one. I want these forwarding methods to reach the same default behaviour through readable, stable names, with no change to behaviour.

Each nested adapter in this file forwards the interface's default methods to a static helper on the interface type. Every forwarder passes itself as the first argument, cast to the interface, along with any parameter it received. Consumer.andThen goes through __n371e0bbe69d3da72c8a9571a, Function.compose through __n67dba47f1395bfb0dcac5b18, and Predicate's and, negate and or through three more hashed names. One of those hashes, the andThen one, is shared across Consumer, Function and BiFunction. That is the only pattern I can see in them, and it is unclear to me what each hash encodes. Reading the code, I can't check that a Predicate.or forwarder really lands on the "or" default instead of "and".

The other files moving alongside this one already switch to an __DefaultMethods nested holder on each interface, where the helpers are named after the default method they implement. Consumer.__DefaultMethods.andThen and Function.__DefaultMethods.compose are examples from the CostObjective and framework body files. So the target naming already exists, and this file has to follow it or it will stop compiling once the hashed helpers are gone. I'm not introducing anything new. I'm pointing each forwarder at the readable entry point with the same arguments.

I could instead drop the explicit forwarders and rely on the interface defaults. But these classes implement the interfaces as C# types, where the default bodies apparently need an explicit implementation on each class. The SpecialName attribute and the existing shape suggest the forwarding is required. So I keep every method, its signature and attribute, and its cast of this, and change only the call target. Consumer, Function, Predicate and BiFunction each map to the holder of the same name.

The mapping needs care in a few places. BiFunction.andThen takes a Function, not a BiFunction, so the call has to go to BiFunction.__DefaultMethods.andThen with that Function argument. It must not go to Function's helper. Predicate.negate takes only the receiver, so its call keeps a single argument. Every shared hash has to resolve to the helper of the interface named in the call, so the Consumer and Function andThen forwarders each stay on their own interface. I also still need to check the rest of the project for remaining hashed references, such as other adapters in this namespace or BiConsumer in the framework file, since any holdout will fail to build.

For tests, I want to pin the composition semantics rather than the names. A Consumer built with andThen should run both consumers in order. Function.compose should apply its argument first and andThen should apply it last. Predicate.and, or and negate should give the expected truth tables, including the short-circuit order. BiFunction.andThen should feed the bi-result into the following Function. Exercising each NodeVisits adapter through these methods should behave exactly as before.